In the checked combo box dropdown, the focus rectangle shows up on the wrong rows. Every row without focus gets a focus rectangle, and the row that actually has focus gets none. The focus cue should appear only on the focused item so keyboard users can tell where they are.

In the owner-draw path, each item is cast to ComboboxData and drawn with CheckBoxRenderer.DrawCheckBox. The focused argument is computed as (e.State & DrawItemState.Focus) == 0, which is inverted. A comment above the call describes the inversion, but the renderer expects true when the focus rectangle should be drawn. The result is the reverse of standard behaviour. The fix is to pass the condition straight through as != 0 and delete the misleading comment. Everything else in the call stays the same: the position, bounds, text, font and the checked or unchecked state mapping.

A test should render one item twice, once with DrawItemState.None and once with DrawItemState.Focus, and compare each against a blank draw around where the focus rectangle falls. The None render should not differ from the blank one there, and the Focus render should. That pins the polarity down in both directions.